The menu script sets the GUI font sizes for its custom box, button and label styles in several places: during setup, in the car list, and in the upgrade screen. Each size is a fraction of the screen height, but every one of these expressions carries an explicit float cast that does nothing, which makes the styling code noisier than it needs to be. I'd like these font-size expressions tidied up. The text must render at exactly the same sizes as it does now at every screen resolution. This is a readability cleanup only, not a change to how the menu behaves.

Right now every font-size assignment in the menu follows the same pattern: it takes sH, casts it to float, multiplies by 0.06f or 0.05f, and truncates the result to int. This happens for customBox, customButton and customLabel when sH and sW are read from Screen.height and Screen.width. It also happens in the car loop, where customBox drops to the smaller factor for the description box and then goes back up. The menuID 4 screen does the same thing for customBox and customButton around the description and upgrade button. sH is filled from Screen.height and is probably an int field. Either way, the explicit (float) is redundant, because multiplying by a float literal already promotes the operand to float. The cast adds clutter to nine near-identical lines and doesn't change the result.

My plan is to drop the inner cast and keep the outer (int) around the whole product, giving (int)(sH*0.06f) and (int)(sH*0.05f). The outer cast has to stay, because fontSize is an int and the float product needs explicit truncation. The parentheses have to keep wrapping the multiplication so the truncation still applies to the product and not to sH alone. Writing (int)sH*0.06f would yield a float and would no longer be assignable.

I considered pulling the two factors into named fields or a small helper that sets a style's size. That would be a larger refactor, though, and it would introduce new names for what is supposed to be a purely cosmetic change. The inline form stays easy to compare against the current behaviour line by line. I'm also leaving the Rect arithmetic such as (sW/16)*1.5f alone. It isn't part of this cleanup, and altering it could shift layout.

There are no real edge cases in the arithmetic. The operation is the same float multiply followed by truncation toward zero, so rounding is unchanged at every height. The style-switching order in the loop and in menuID 4 also stays as it is. Nothing else in the file needs to move. To pin it down, I'd check that the computed fontSize values for each style match the previous ones across a handful of screen heights, including odd ones where the product falls just below an integer. I'd also eyeball the menu at a couple of resolutions to confirm the text looks the same.